UtTable currently throws NotImplementedException from every method, so no content table can be read. The content manager therefore cannot hand out lesson questions, because it needs to look up fields by name, count records and read a cell as a string, int, float or bool. The table needs to hold the fields and records that the XML reader parses and answer those queries.

Right now GetFieldIndex, GetRecordCount and GetValue<T> all throw. The XML reader builds, for each table, a list of field names in the order they first appear and one dictionary per record mapping field to text. It then passes both to a table constructor. I give UtTable that constructor and flatten each record into a string array in field order. A field missing from a record becomes an empty string. That way an index from GetFieldIndex works for every row, and lookups are plain array indexing instead of dictionary probes. GetFieldIndex returns the list's IndexOf, so an unknown field gives -1. The content manager asks for tfImage, which is optional, so -1 is what it has to check. GetRecordCount is just the row count.

For GetValue<T>, string comes back unchanged, including empty. An empty cell of any other type returns default(T), so numbers read as 0 and bools as false. Bool gets its own branch, because Convert.ChangeType would reject "1". I accept "1" and a case-insensitive "true". Everything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on any machine locale. Tests should cover: a field absent from some records reads as empty or 0; an unknown field gives -1; "1" and "TRUE" read as true; floats parse under a comma-decimal culture; field order follows first appearance.